Covers always go into a Covers folder next to the bookshelf file, and there is no way to change that. Users want to pick the cover folder themselves in Options. The choice should be remembered between starts, and the current folder should be visible there.

Right now the CoverFolder property on the cover manager always builds its result from BookshelfPath. It takes the directory of the collection file and appends "Covers", and it requires BookshelfPath to be non-empty. The Options button does nothing, so users have no way to redirect covers. I'll add a user-scoped CoverFolder setting whose default is empty. The property returns that setting first, when it is set, and only otherwise falls back to the Covers folder beside the bookshelf. Checking it before the contract means a chosen folder works even when no bookshelf is open. Options needs to show the folder only in the cases where the property can answer: a setting exists or a bookshelf is open. Otherwise the box stays blank. Picking a folder saves the setting and then refreshes the box.

The doc on MoveFile is longer than it needs to be, so I'll trim it to the point that the file is copied and the source stays. Whether the chosen folder exists before a copy, and how CheckCoverDirectory treats a custom path, still needs a look. The claim about AbsolutePath escaping also needs checking. Tests should pin down three things. First, an empty setting yields the Covers folder beside the bookshelf. Second, a set value is returned unchanged. Third, a set value works with no BookshelfPath.